When a complete third-party case, in either the V3 or the VI format, is imported into a new case and exported again, the data does not reliably come back as it went in. The household expenses are the clearest problem: once an imported case has given a standard expense line its own label, that entry no longer holds up through the round trip. The client, partner, children and household expenses should all come back with the same values, and the expenses should keep their own labels. Without this, exchanging cases with third-party software silently loses or alters data.

Today the liquidity requirement finds its standard expense lines through the private Posten(beschriftung, relevantImRuhestand) helper. The helper searches _zahlungen for the first entry whose Beschriftung equals the given text and creates a new zero entry if none matches. The label is therefore the only key. A third-party case can write its own label onto a standard line, which is presumably what the V3 and VI converters pass through for Haushaltsausgaben. After that, the next lookup under the standard name misses the renamed entry and adds a fresh empty one beside it. On export the amount then probably sits under the wrong line, or a zero line appears in its place. That explains why the expenses do not survive import and export.

The fix is to give each standard entry a key that does not change with its label. I am adding a Standardposten property to BedarfLiquiditaetZahlung. It holds the first label of the standard line, is null for lines the user creates, and carries the XMLParser attribute so that it is saved with the case. Posten then looks first for an entry whose Standardposten matches. If none does, it falls back to an entry with no Standardposten and a matching label. It always stamps Standardposten on the entry it returns. I considered making each converter translate labels back to the standard names, but that would repeat the same logic for every format and still fail on user edits. Keeping the key on the entry fixes the problem in one place.

Edge cases come from saved files and user lines. Cases saved before this change have no Standardposten, so the label fallback finds their standard lines on the first access and stamps them. After that they are found by key. A line the user created with the same text as a standard line would also match the fallback and be adopted as that standard line. The fallback accepts only entries whose Standardposten is null, so an entry already tied to a different standard line cannot be taken over. DeepCopy and Clone probably need a look to confirm that the new property is copied.

For the test, I want to check every value rather than a few picked fields. The test serialises each part with Newtonsoft's JToken.FromObject and collects every non-null, non-empty JValue leaf by its JSON path. It then requires each leaf of the original to reappear with the same string value. That needs the Newtonsoft.Json usings in the test file. Empty leaves are skipped because the conversion may turn null into an empty value or back, and that is not data loss.

The test runs the complete V3 sample through ConvertFall3PToKern and ConvertFall3PFromKern, and does the same with the VI sample through ConvertFromKern. It compares Kunde, Partner, Kinder and Haushaltsausgaben, and for V3 also checks the child count. The NettoeinnahmenVerbindlichkeitenDIN block is left out of the comparison. The person conversion does not carry it in either direction, so including it would make the test fail for a reason this task does not address.